The draft window test covers only skaters, and it does not run against the rosters the game ships with. Before it starts, it rewrites the skater roster file and gives the first player an owner so that exactly one free player is left. Goalie drafting has no test at all. I want a test that checks the real free-agent list, including how goalies are labelled, then drafts both a skater and a goalie to a team and confirms that each roster file records the new owner.

The current draft test reads `Tiedostofunktiot.AHFPelaajat()` and gives `ahf[0]` a blank `new Joukkue()` as owner. It serializes the list back over AHFPelaajat.xml and expects one item in `Vapaat`. It drafts that item to the third team and checks that the player's owner becomes "SJS". This fakes the starting state, never touches `AHFMoket()`, and so says nothing about goalies. It also leans on how a blank team is treated. Elsewhere `Jarjestysluku` now returns `JOUKKUEITA` instead of -1 for a team outside the league, and I would rather the test not depend on that.

The shipped rosters hold one unowned skater and one unowned goalie, so I drop the file rewrite and test against that data directly. I assert the exact contents of `Vapaat`: "Eero Lahti" first, then "Oskari Hale  (G)". The goalie's suffix, with its two spaces, is pinned this way too. I pick the team first. Then I draft index 1, the goalie, and after that index 0. Taking the higher index first leaves the skater at index 0 once the list shrinks, and the list must end empty. Comparing `Items` needs `Cast<object>()`, so the file needs System.Linq.

Afterwards the test reloads both files. The skater "lahtiee01" must belong to "SJS". An `AHFmokke` with ID "haleos01" must have an `Omistaja` whose `Lyhytnimi` is "SJS". The test is renamed to say that it covers both the skater and the goalie.